The inbox view models compare invitation answers in confusing ways. This file brings in the shared invite status enum under two aliases, InviteStatus and FriendStatus, and both point to the same type. The seat icon and the accept/decline actions use the FriendStatus name, which suggests a friend relationship when the values are really invitation answers. I want this file to refer to the invite status under its one true name throughout. The icon colours and the accept and decline buttons must behave exactly as they do now. This matters so readers aren't misled about which enum drives these decisions.

Today this view model has two using-aliases, InviteStatus and FriendStatus. Both resolve to Ixdetec.Shared.Model.InviteStatus. Every status check in the part I'm touching goes through FriendStatus. The seat icon getter switches on VirtualInviteStatus: Accepted gives SeatIconGreen, Declined gives SeatIconRed, and anything else gives SeatIconBlue. The action setup runs only when the current account is not the owner, or the owner is unknown. In that case Invited or Accepted offers a decline action that sends Declined. Invited or Declined offers an accept action that sends Accepted, but only when Seats is 0 or SeatsAvailable is above 0. The FriendStatus name hides the fact that all of this is invite status, and it reads as though a second enum is involved.

Because both aliases name the same type, the fix is purely a rename. I'll drop the FriendStatus alias and switch every use to InviteStatus, keeping the (int) casts, since VirtualInviteStatus is compared as an int. I could instead keep FriendStatus and drop InviteStatus. But InviteStatus matches the real type name and is already imported, so keeping it is the honest choice. Deleting the alias entirely also means any leftover FriendStatus reference fails to compile instead of slipping through. Before removing the alias I need to grep the rest of this file for other FriendStatus uses, because the switch and action blocks may not be the only ones.

There are no edge cases in behaviour, because the enum values are identical under either name. The Invited/Accepted/Declined comparisons, the hasSeatsRemaining rule (which uses SeatsAvailable rather than CalculatedSeatsAvailable), and the fallback to the blue icon all stay exactly as they are. The same cleanup is happening in sibling inbox code. There, raw 0/1/2 invitee codes become named InviteeStatus values, and (int) casts on IxdetecType go away, so this file fits the same direction.

Existing tests for this view model should still pass unchanged. If coverage is thin, a test should fix the mapping: Accepted gives the green icon, Declined red, Invited blue. It should also check that a non-owner with status Invited gets both buttons while seats remain, an Accepted status gets only decline, and a Declined status gets accept only while seats remain.